The generated wrapper for the nested closure class `<>c__DisplayClass21_1` under `NovelGraphicCommand` is incomplete. Its `type` accessor and its captured outer-closure accessor use native field handles that the class never declares or resolves. The wrapper's own native class pointer is never looked up either, so the class cannot be built or used.

Separately, every field accessor in this file takes its base address from the raw object pointer without checking it. A null or dead wrapper then reads or writes native memory directly instead of failing in managed code.

Both problems should be fixed to match the other closure wrappers.

Today the field accessors in this file compute an address by adding `il2cpp_field_get_offset(...)` to `Il2CppObjectPtr` and then dereferencing it. They cover `type`, the outer-closure field, `graphicType`, `srctype`, `srcbank`, `__4__this`, `key`, `gtype`, `keylist`, `orgFileName`, `s_planeKey`, `regist`, `attribute` and `spos`. The offset is looked up from native metadata on every access, which the doc comment already states, and I am keeping that. The problem is the base pointer. `Il2CppObjectPtr` is used as is, so a wrapper with no live native object probably yields a zero or stale address. The enum, int and bool cases would then read or write through it directly.

`__c__DisplayClass21_1` has a second, more basic gap. Its accessors refer to `NativeFieldInfoPtr_type` and `NativeFieldInfoPtr_field_Public___c__DisplayClass21_0_0`, but the class has no static initialiser, and those handles are not declared as class members. Nothing registers the class pointer in `Il2CppClassPointerStore<__c__DisplayClass21_1>` either. Neither accessor can work until those pieces exist, and probably the file does not compile as it stands.

For the closure I follow the pattern the sibling wrappers use, such as `__c__DisplayClass87_0`, `__c__DisplayClass37_0` and `__c__DisplayClass115_1`. A static constructor resolves the nested type with `IL2CPP.GetIl2CppNestedType`, using the outer `NovelGraphicCommand` class pointer and the name `<>c__DisplayClass21_1`. It then fills two private static readonly handles through `IL2CPP.GetIl2CppField`. The native field names are `type` and `CS$<>8__locals1`. The managed property name for the outer-closure field is unclear, but the native name is what the lookup needs. I considered resolving by metadata token, as `NovelCommandModel` does for some methods, but the other nested-closure wrappers resolve by name and I want them to stay consistent. Reading the outer class pointer probably forces `NovelGraphicCommand`'s own static setup to run first. That ordering is worth confirming, because a zero outer pointer would make the nested lookup fail silently.

For the base pointer, I replace every `Il2CppObjectPtr` read with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. `Cs2Player` and the new `NovelCommandModel` members already use this call. It should raise a managed exception when the wrapper has no native object, instead of handing back an address to dereference. The change is mechanical but has to reach every getter and setter, including the reference-typed getters that then go through `Il2CppObjectPool.Get`. The setters for `srctype`, `key` and the other strings are cut off at their first lines. I still need to check whether their bodies take the base pointer the same way and update them to match.

Edge cases: the outer-closure getter must still return null for a zero field and a pooled wrapper otherwise. Null native strings must still read back as null, not as empty. The enum, int and bool fields keep their direct, barrier-free in-place access. Only where the base address comes from changes. If a field name lookup fails, the handle is probably zero, so the names have to match the runtime exactly.

A test should build a `__c__DisplayClass21_1` over a real native instance and check three things. `type` must round-trip through its setter and getter. The outer closure must read as null when unset and as the right `__c__DisplayClass21_0` once set. Accessing any property through a wrapper whose native pointer is zero must throw a managed exception rather than touching memory. One representative accessor from each of the other wrapper classes in the file should get the same null-wrapper check.